In the personal offer popup templates, the benefits tooltip handler stays attached to the benefits controller when benefits are unsubscribed. Re-subscribing can therefore stack duplicate handlers, so one click opens the tooltip more than once. Unsubscribing should fully detach the tooltip handler, and subscribing should leave exactly one.

Today SubscribeBenefits in this template adds BoostBenefitUpdate and TrsBenefitUpdate listeners to BenefitsProvider. When BenefitsController is non-null, it also hooks ShowBenefitsTooltip to ShowTooltipClicked. UnsubscribeBenefits removes only the two provider listeners, and its doc comment says the tooltip handler stays attached. A template that is subscribed, unsubscribed and subscribed again, probably when it is reused, ends up with ShowBenefitsTooltip hooked twice. The controller also keeps a reference to it after unsubscribe.

I want UnsubscribeBenefits to detach ShowBenefitsTooltip with the same null check on BenefitsController, and I will update the doc comment to match. I also want SubscribeBenefits to remove the handler right before adding it. That way a double subscribe without an unsubscribe in between stays idempotent, and removing a handler that isn't attached does nothing. One edge case needs a look: if BenefitsController changes between subscribe and unsubscribe, the old controller keeps the handler. The sibling templates have the same pattern and get the same fix. A test should subscribe twice, or subscribe, unsubscribe and subscribe again, then raise ShowTooltipClicked and check that the tooltip shows exactly once. After a final unsubscribe, it should check that the tooltip does not show at all.